Two tests in TTDotNet.Tests build the same scene by hand. Each takes the first town of the game world and puts a coal mine at (10, 4) and a power station at (10, 9), repeating the same three lines. When the test layout changes, both copies must be edited and kept in step, and a reader has to compare them to see that the scene is the same. I want that shared setup stated once and reused by both tests, with no change to what either test checks.

Right now, two test methods inside the `using (PlayedGame game = PlayedGame.Start(16))` block both take `Game.gameWorld.Towns[0]`. Both call `AddNewIndustry` twice with the same arguments: a `Coal_Mine` at (10, 4) and a `Power_Station` at (10, 9), each with `RotateType.Zero`. The first test then places bus stations at (10, 2) and (10, 12). The second places them at (10, 2) and (10, 7). Those station positions depend on the industry coordinates, so the industries are the part that really has to stay identical.

I'll pull the town lookup and the two industry placements into one static helper in the test class. It returns the `Town` so the local `town` variable in each test keeps the same value and type. The existing road helper is also a static method on the class, so a static helper fits. A shared fixture or constructor isn't an option here, because the setup has to run after `PlayedGame.Start(16)` has created the world, inside each test's `using` block. A helper that each test calls at the right moment handles that.

Both tests must call the helper after starting the game, just as they now run the inline code. I'll give the helper a doc comment naming the coordinates so readers can still match them to the station positions in the tests. Behaviour is unchanged, so no new test is needed. Both existing tests should pass as they do today, and that is the check.